Today the settings box can only be found by tracking its own separate printed marker next to the board. Players need a way to have the settings box come along with the board marker instead, so a single marker does the job. Setting GAME_SETTINGS_MARKER=attached should select this mode. In that mode the box should appear beside the board, and only the panel that is in view should take presses.

BuildSettingsBox always makes a "settings" marker with a SettingsTarget and a SeparatedSettingsTrackingHandler. It places that marker at 1.19 along x and parks the box far off at 250,250,250 until tracking moves it, then hands the handler the box as "ARHolder". There is no path where the box follows the board's tracking. So I am branching on the GAME_SETTINGS_MARKER environment variable. When it is "attached", I put an AttachedSettingsTrackingHandler on boardRoot with the box as its ARHolder, and I skip the separate marker and the parking spot. Every other value keeps today's setup unchanged. I am choosing an environment variable over a separate scene so the same build can run either way and the tests can select the mode.

The box then rides the board holder, so its placement has to follow the holder. PlaceBoardMarker runs after the Awakes, and I give it one extra step when SettingsTrackingHandler.Instance is the attached kind. It sets the rotator's local position to the inverse of the holder's local rotation applied to 0,0,-0.6. That pushes the panels out past the board's edge, away from the board. I still need to check that the attached handler registers itself as Instance before PlaceBoardMarker runs. The test should track only the board and card and confirm the Undo label shows. It should press ModesButton, then check that pressing UndoButton reports "not in view", and check that the move still lands and the Classic label appears.